The converter that turns a V74 device edit flag into the V52 edit flag is out of step with the V74 enum. It matches on names like None, Edit, EditLock, IcCardLock, PasswordLock, CommonKeyLock and CommonKeyPasswordLock. The V74 edit flag set is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each of these needs to reach the V52 side as the matching state, so that edit status is not lost or misreported when V74 data goes down to V52. The other V74-to-older-version converters need the same fix.

Right now the Select Case in the V52 converter lists seven V74 members: None, Edit, EditLock, IcCardLock, PasswordLock, CommonKeyLock and CommonKeyPasswordLock. Each branch assigns the same-named V52 member to objEditFlagResult, and the function then returns that variable. The sibling converters for V55, V32, V421 and V65 list entirely different member names against the same V74 enum, such as Add, SetBulk, Invalid and EditAdd. So these case lists do not describe one real set of V74 edit states. The set being aligned on is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, and the V52 case labels need to match it.

I plan to rewrite the cases so that each of those seven V74 members maps to its same-named V52 member. I would rather map by name than cast the underlying integer. Matching names in two separate enums does not prove their numeric values line up, and an explicit case per member also fails to compile if a name is missing on either side. The V52 enum has to expose all seven names, so I still need to confirm that. Inside each case I'll return directly instead of assigning. That fits the V55 and V65 converters, and it means a matched flag cannot be overwritten later in the function.

The Return objEditFlagResult after End Select stays in place. Any V74 value outside the seven, such as a future enum member or a raw integer cast, still falls through to whatever objEditFlagResult holds there. I haven't settled whether that fallback is correct, and it deserves a separate look.

The same rewrite is due in the V55, V32, V421 and V65 converters so they all agree on the member set. Other converters and callers that rely on the old member names probably need checking too. A test should run each of the seven V74 values through this converter and check that it comes back as the same-named V52 value. It should also pin down what an unlisted value returns, so that later changes to the fallback are deliberate.